The status handler on the urea spray test page, and its siblings on the other routine test pages, take parameters named `st`, `s`, `p` and `WitchType`. These names say nothing about what they carry, and `WitchType` is misspelled. Anyone reading or changing the status-code mapping first has to work out what each argument means from the call sites. The parameters should be named for what they hold: the routine status code, the state, the progress and the kind of event. The behaviour of every page must stay exactly as it is, with the same alerts, executor stops and Working resets for the same codes.

`AddPreCondition` on this page runs its body on the UI thread through `Device.BeginInvokeOnMainThread`. It compares `st` against a set of codes. A code of 0 only announces success when `WitchType` is "OnComplete", and 1 announces that the test stopped. The listed start-condition codes show an error, stop `routineExecutor` and clear `Working`. Code 14 is checked after the else-if chain, and because every earlier branch returns, it behaves like the others. `s` and `p` are never read. None of that logic is the problem. The problem is that the signature tells a reader nothing about what they are dealing with.

The cause is the naming and nothing deeper. The same four-parameter shape appears on several pages: the urea spray page, the compression and Jacob brake page, and the electrical EGR page. The call sites show what the arguments really are. `RoutineStatus`, `State` and `Progress` come from a deserialized `RoutineModel` with "OnPreCondition`, and `StatusByte` with zeros comes with "OnComplete". So I rename them `status`, `state`, `progress` and `eventType`, and update every use inside the body and the summary comment so that the prose matches the signature. I do the same on the other pages so that a reader who moves between them sees one vocabulary. In the brake page I also give the two locals that are both called `A` distinct names, `statusModel` and `output`, since they hold different types.

I could go further while I am in here. The else-if ladder is long and repetitive, and a lookup from code to message would collapse it. The misplaced `if` for code 14 could be folded into the chain. I am deliberately not doing either. A table would change the structure of every page at once, and the pages differ in which codes stop the executor and which only advise. Reviewing a behavioural rewrite mixed into a rename is much harder than reviewing a pure rename. A rename keeps the change mechanical, so anyone can confirm that no branch moved.

Because this is a pure rename, the risks are in the compiler and in scoping, not in the logic. If any caller passes these arguments by name, for example `WitchType: "OnComplete"`, it will stop compiling, so I need to search the project for named-argument uses. I also need to check that nothing on these pages already declares a field or a local called `status`, `state` or `progress`. The lambda captures the parameters, and a same-named member would now be shadowed, which compiles quietly but reads confusingly. The string literals "OnComplete" and "OnPreCondition" stay untouched, because callers depend on those exact values.

Beyond the three pages I know about, other routine pages probably carry the same signature, and they should get the same rename for consistency. They are independent methods, though, not overrides of a shared base or an interface, so a page I miss still compiles. That is worth confirming rather than assuming, because if an interface does declare this method, its parameter names should match as well.

A test should pin the behaviour that must not move. A status of 0 with "OnComplete" shows the success alert, and 0 with any other event type shows nothing. Status 1 informs without stopping. Each start-condition code, including 14 after the chain, stops the executor and clears `Working`. An unlisted code does nothing. The state and progress values should have no effect on the outcome.